When the base being shown has an id that is not registered, CurrentBase is null and isCurrentBaseContainsSpies throws instead of answering. It should simply report false in that case, so code that asks about enemy spies on the shown base keeps working.

Right now the isCurrentBaseContainsSpies getter reads CurrentBase.id directly and passes it to DiplomacyService.instance.getTotalEnemySpiesOnBase, checking whether the result is greater than zero. CurrentBase comes back null whenever the shown base id isn't registered, and dereferencing it then throws a null reference exception. The existing comment even admits this. For an unknown base the sensible answer is "no spies", not a crash.

I'll read CurrentBase once into a local ExtendedBaseInfo and use a short-circuit null check before calling the diplomacy service. Reading it into a local, rather than calling the CurrentBase getter twice, avoids a repeated lookup and keeps the null check and the id access on the same object. The comment needs to say the getter returns false in that case. A test should pin two things. An unregistered base id yields false without throwing. A registered base keeps its current behaviour: true only when the spy count is above zero.